The callout placement code still refers to the old position and callout-type names, such as DRARINIX_BOTTOM_LEFT, DRARINIX_LEFT_CENTER, DRARINIX_CALLOUT_DRAG, DRARINIX_DEFAULT_POSITION and DRARINIX_BOX_CALLOUT. The rest of the project is moving to one shared set of DRARINIX_CALLOUT_POSITION and DRARINIX_CALLOUT_TYPE values, so this code needs to follow. Each placement should keep exactly the geometry it has today under its new name: the corner, edge and centre anchors, the single-row nudge, and box-callout handling of shaft datum targets. Otherwise callout text moves or the build breaks.

This code works out where a callout's text starts. It begins from the callout location. A single row with no tail at the default position takes an early path that only nudges the text vertically, and a box callout gets its own lift there. Every other case goes through a switch on m_DRARINIXCalloutPosition. Left anchors shift only vertically. Centre anchors step back TextWidth / 2.0 along HorizontalOppositeDir, and right anchors step back the full TextWidth. Each vertical move depends on IsBoxTop2Bottom. The drag and default cases break without moving anything. Further down, the DD_SHAFT_DATUM_TARGET branch checks whether the callout type is the box type before it centres the text.

The problem is the names. The switch and both type checks use the older position and type members. The shared enum now spells positions as DRARINIX_CALLOUTPOSITION_* and calls the rectangular callout DRARINIX_CALLOUT_RECTANGLE. I need to rename every reference and keep each case body exactly as it is, so each anchor produces the same location it does now.

Most positions map one-to-one by meaning. BOTTOM_LEFT becomes BOTTOMLEFT and TOP_LEFT becomes TOPLEFT. The CENTER forms become MIDDLE: LEFT_CENTER to LEFTMIDDLE, BOTTOM_CENTER to BOTTOMMIDDLE, MIDDLE_CENTER to MIDDLEMIDDLE, TOP_CENTER to TOPMIDDLE, and RIGHT_CENTER to RIGHTMIDDLE. BOTTOM_RIGHT and TOP_RIGHT lose only their underscore. Two cases need judgement. DEFAULT_POSITION maps to DRARINIX_CALLOUTPOSITION_NONE, both in the early single-row guard and in its do-nothing case. DRARINIX_CALLOUT_DRAG maps to DRARINIX_CALLOUTPOSITION_AUTOMATIC, because both leave the location for some other mechanism to set, so neither should shift the text. DRARINIX_BOX_CALLOUT becomes DRARINIX_CALLOUT_RECTANGLE in both places it is tested.

I am not rewriting the switch as a lookup table of offsets, even though the bodies follow a clear left/centre/right pattern. The vertical logic in each case differs slightly, with the IsBoxTop2Bottom branches and the 1e-8 tolerance checks. A restructure would risk changing behaviour inside what should be a pure rename. The switch also has no default branch, and I am not adding one: any shared-enum value outside these cases still falls through and leaves the location untouched, as it does now. I should confirm whether the shared enum has extra members that ought to be placed. I will not guess at them here.

The same migration touches other files. The displacement code compares against the rectangle type, the ellipse and circle drawing code switches on the callout type, and the LeftTop computation switches on the interop position enum. Their old-to-new mappings are not the same as the meaning-based ones I am using here. For example, the LeftTop code pairs its old TOP_MIDDLE case with LEFTMIDDLE. That may be correct if the old names meant different things in each place, but it needs a careful look so the whole project agrees on what each shared value means. Files that still use the old spellings will also need updating before the project builds.

Tests should fix the returned CalloutLocation for each of the eleven positions, in both IsBoxTop2Bottom orientations, with known TextWidth, TextHeight and spacing. They should cover the single-row, no-tail, NONE path for a rectangle callout and for a non-rectangle callout. They should check that AUTOMATIC and NONE return the input location unchanged, and that a shaft datum target with a rectangle callout still takes the box branch. Each result should match what the old names produced.